The 64 MiB memory limit is written as the raw number 67108864 in several places, including the ZIP content check and the RAM browser's choice of viewer. The search engine also writes its hit cap as 500000. Because each site keeps its own copy, the limits can drift apart. They should be defined once, so the ZIP check and the RAM viewer always agree on what "too large for memory" means.

ValidateContent handles zip, docx, xlsx and pptx hits by walking zipItems and unpacking each entry through MemoryTools.Unpack with an 8388608-byte per-item cap. It stops with an IOException when a single item is over that cap or when the running total would go past 67108864. The RAM browser's Edit uses the same 67108864 to pick between PdfPanel, PagedHex and RamEditor. Its doc comment already calls this 64 MiB. Nothing in the code ties these copies together, so changing one of them would quietly split the behaviour.

I'll refer to a shared MemoryTools.RamLimit in both places instead of repeating the number. The per-item 8388608 stays inline for now, because it is a separate limit and appears in two spots on this one line. The total comparison uses long arithmetic (total+(long)item.Size). The constant therefore needs to be a long or widen cleanly to one. Declaring it as a long const probably works best. The message text and the exact strictness of the comparisons stay the same. A test should confirm that a ZIP whose items add up to exactly the limit still validates, and that one more byte throws. Separately, the hit cap in the search engine moves to Engine.MaxLimit.